In the Game class, the tilt-input handling uses a threshold named test2. The name gives no hint that it is the dead zone around zero for sideways acceleration. The threshold should get a descriptive name so readers understand the input filtering, and input behaviour must stay exactly the same.

The code stores sense_x in acc_x_tmp. When the absolute value is at least 0.01f, it pulls the value toward zero by that amount and clamps to zero if the sign flips. In effect 0.01f is a dead zone: tiny tilts get ignored and larger ones get shifted down by the same margin. The local is called test2, which reads like a leftover experiment, so anyone tuning the tilt sensitivity has to work backwards to see what it means. I'll rename it deadZone at its declaration and at all three uses. The same naming cleanup is happening in other classes (check1/check2, gg, mem, tmp, roll).

I'm leaving the value, the >= comparison and the clamping alone. I'm also not turning it into a serialized field or constant, because that would widen the change beyond a rename. Behaviour should be identical, including a value of exactly 0.01, which still enters the branch and reduces to 0. A test should pin down that inputs below 0.01 pass through untouched, that ±0.01 maps to 0, and that larger values are offset by 0.01 toward zero.